If a player submits a coupon code on the settings page and the menu closes before the server answers (for example, by tapping the shop right away), the reply is lost. The reward is not paid, the code is not recorded, and the page stays stuck so no further code can be submitted. A reply should still be handled after the page closes. The failure popup should also appear only for this page's own request, not for a code entered on the old options' coupon page.

Right now the settings page subscribes to ServerManager.RedeemCouponSuccessEvent and RedeemCouponFailEvent in OnEnable and drops both in OnDisable. The existing comment already admits the problem: a reply that arrives while the page is disabled reaches nobody, so submittedCode stays set and blocks later submissions. In the shop case, the success handler never runs, so the sapphires are not paid and the code is not added to CouponCodesUsed. I plan to keep the subscription through OnDisable when submittedCode is non-empty, since that means a request is in flight. OnDestroy will unsubscribe unconditionally so a destroyed page leaves no dangling handlers. Because the handlers can now still be attached when OnEnable runs again, OnEnable has to remove them before adding them, so they are never registered twice.

The catch is that a disabled page can now hear events meant for someone else. The old options' coupon page raises the same fail event for its own codes. The success handler already ignores replies when submittedCode is empty, so OnRedeemCouponFailEvent needs the same guard; otherwise the closed settings page would show its error popup on top of the other page's inline error. The test should submit a code, tap btnSapphires at once, and check that the sapphires are paid and GEMS10 is recorded. It should then enter a bad code on the old options page and check that the inline error appears with no settings popup.